When a squad's master presses Play while the Photon client is no longer in the lobby (for example after a dropped connection), the squad join still goes ahead as if the client were ready. The player gets no clear feedback and no clean way back. The squad path should behave like the ordinary room join: show the fatal "connection problem" message box, and return the player to the hangar once it is closed. A test should cover this, alongside the existing squad "next game" test.

When the squad room scene (build index 3) loads, the scene-loaded handler unsubscribes itself, hooks `OnJoinRoom` on the Photon client, sets `joining` and calls `TryJoin`. None of this checks the client's state first. Rooms can only be created or joined from the lobby, so if the client has dropped out of `JoinedLobby`, the attempt is probably doomed. It may hang or fail without a message. `JoinRoomState` already handles this case by showing the fatal connection message, and the squad path should match it.

The fix belongs in the same handler, before any subscription. If `PhotonClient.State` is not `ClientState.JoinedLobby`, I send `MessageBoxShow` with a `FatalMsgBox` whose text is `L._("connection_problem")` and an "ok" button, then return. Returning before the `OnJoinRoom` subscription and before `joining` is set means no join handler is left attached and no join runs. I reuse the existing fatal box and do not add a squad-specific dialog or retry. Closing that box probably already leads back to the hangar through the shared fatal-box handling, so the squad state machine needs no new transition. That assumption still needs checking, and the test checks it.

On the test side, the squad setup steps are the hangar start, the Friends tab, waiting for "Online client READY", and `play`. I move them into a `StartSquad` helper that also asserts we are in `SquadSetupState`, and the third-round test uses it. The new test subscribes to `MessageBoxShow` and disconnects the Photon client. It then presses `SquadSetupState.PlayButton` and waits until a box appears. It pins down four things. The state is `JoinSquadRoomState`. Exactly one box is shown. That box is `FatalMsgBox` with the connection-problem text. Sending `messagebox_closed` for that box lands in `HangarState`. Asserting `Single()` also guards against the box being shown twice.